Several gameplay scripts use local variable names that say nothing about what they hold, such as g, v, v2, newRb and effectSpriteRenderer. This makes the code harder to read and review. Locals should be named for what they are, such as the player's sprite, the other rigidbody, an offset or the spawned object. Behaviour must not change; this is a readability cleanup only.

In PixelCam, once PlayerScript.player exists and the camera's z rotation is zero, the code fetches the player's SpriteRenderer into a local called effectSpriteRenderer. That name suggests the renderer belongs to the effect, but it is the player's sprite. The local only feeds the _PlayerDepthTex offset from the player's position and the _PlayerTex offset and scale from the sprite's textureRect. I want to rename it to playerSprite and keep every call and argument as it is, so the shader receives the same values.

The other scripts get the same kind of cleanup. newRb becomes otherRb, normalizedVector becomes impulse, since it is scaled by jump or grav, and v and v2 become toTarget and toEnd. I also want godPlayer renamed to player and g renamed to tarantula or cloud. One spot needs a quick check: in MoguCloudScript, target.transform.position becomes target.position, which only matches if target and end are Transforms, and the spawner does assign a Transform to them. I am not adding a new test, because nothing observable changes. The project needs to compile, and the pause effect and the Hosoinu bounce should behave the same as before.